The scripted input commands, tap and drag, do not leave the scene where a real finger would. After a tap that opens a menu or selects a building, the camera is still moving when the command returns, so a following `screen` reports positions mid-motion. A drag made of large per-frame jumps acts like a flick: the map keeps gliding after the lift and lands well past where the finger stopped. Both commands should behave like a steady finger on a device and return only once the map has come to rest, so that scripted sessions are reproducible.

Right now Tap queues a Began touch and an Ended touch, calls Input.SetTouches and returns at once. Drag splits the way into steps of at most 40 pixels of magnitude, sends a Moved touch per step with that step as the delta, and then lifts. Neither runs any frames after queuing. Anything the game animates afterwards, such as a menu's or a building's camera move, is still under way when the next command looks at the screen. The drag also has a second problem. GestureManager pans by a frame's move only when it exceeds 10 pixels. After the lift, CameraControl keeps the camera gliding with the last move's speed. Forty-pixel moves therefore read as a fast flick, and the map overshoots.

For the drag I want moves that stay above the 10-pixel threshold but stay small. I count steps from the longer axis divided by 11 and truncate, with at least one step. Each frame then moves between 11 and 22 pixels along that axis. Sizing by the longer axis rather than the magnitude guarantees that the dominant component clears the threshold. One limit remains: a drag shorter than 11 pixels still comes out as a single step below the threshold, so it will not pan. That matches a real finger.

For settling, I could wait a fixed number of frames. But the world element's tap first tints for 0.15 s before the menu moves the camera, so a fixed count is fragile. Instead I run frames until Camera.main has kept its position and field of view for 8 frames in a row, capped at 60, and I stop early on a quit request or a missing camera. If the main camera is swapped, the count resets.

The world scene's camera also needs its look direction set, so that panning and focusing match the game's offsets. A test should check that a drag from A to B ends with the map resting near B rather than past it, and that `screen` right after a menu tap shows final positions.